On the virtual pin API wrapper, the PreferredCoating and FixedExtraLength properties declare their model mapping against OccVirtualPin but name members of OccPin. As a result they do not line up with the virtual pin's real data fields. Both properties should map to the virtual pin's own fields, so that reading, writing and change tracking go to the correct model data.

The two properties carry a PropModelMapping attribute whose target type is typeof(OccVirtualPin). The member names, however, come from nameof(OccPin.PreferredCoatingName) and nameof(OccPin.FixedExtraLength). Any mapping machinery that resolves those names on OccVirtualPin will probably either fail to find them or bind to the wrong field. The virtual pin model stores these values under different names: PreferedPlating and AddOnLength. PreferedPlating's spelling is unusual, but it is the member name, so I have to use it exactly as it is. I'll switch both attributes to nameof on OccVirtualPin. That also lets the compiler confirm the members exist on the right type, which is better than writing the names as string literals. The getters and setters still go through GetPreferredCoating/SetPreferredCoating and GetFixedExtraLength/SetFixedExtraLength, and those stay unchanged. I still need to check whether those extension methods read the correct underlying fields for a virtual pin.

The length mapping still uses PropertyMapping.LengthMapping, so unit conversion should behave as before. I should look for other properties in this wrapper, and in sibling virtual-object wrappers, that reference OccPin members while mapping OccVirtualPin. A test should check that the mapping attribute on each property resolves to an existing OccVirtualPin member. It should also check that setting PreferredCoating and FixedExtraLength changes PreferedPlating and AddOnLength on the model.